Hero soul cells in scrolling lists sometimes show too few quality stars. A cell that first shows a low-quality hero and is then reused for a higher-quality one keeps the extra stars hidden. Every cell should show exactly as many stars as its hero's quality, whatever it displayed before.

In HeroUISoulCell's bind logic, the star loop walks sprite_Star and hides every star whose index is at or above heroComposePrototype.Quality. Nothing ever turns a star back on. List cells are probably recycled, so a cell bound first to a quality-2 hero and later to a quality-4 hero still has stars 2 and 3 disabled from the earlier bind. Hiding only works on a fresh cell whose stars all start active.

The fix is to set each star's active state on every bind: active when its index is below Quality, inactive otherwise. That leaves the outcome independent of the cell's earlier state. A reset loop that enables everything before hiding would also work, but it toggles each star twice for no gain. Quality at or above the array length should still show all stars, and a quality of zero should hide them all. A test should bind one cell to a low-quality hero, then to a high-quality one, and check that exactly Quality stars are active.